Test method names across the Awrtc test suite start with job codes such as J1_, J5_ or J13_, and a few file header comments mention J11, J13 and J10. The codes mean nothing to someone reading a test report or the code, and they drift as the work changes. Tests should be named only for the behaviour they check, with the job labels gone everywhere.

In this file the [Fact] methods read J1_FactoryStartsAndDisposesItsCalls, J5_ListenCallAndTheirFailures, J5_DirectConnectionThatFailsGivesConnectionFailed, J6_MessagesArriveWithContentAndFlag, J7_HangUpEndsTheOtherSide and J14_CallsShareAGivenSignalingNetwork. The part after the underscore already states what each test checks, so the prefix adds nothing. The numbers also repeat (two J5s here), so they do not even work as unique keys. I plan to drop the prefix and keep every descriptive part exactly as it is. I leave the bodies and attributes alone, including the sDebugIgnoreTypHost toggle in the direct-connection test. I prefer this to a mapping comment or a trait that carries the job number, because nothing in the code reads those numbers.

The same cleanup covers the sibling test files. That means the J11 basic-network test, the J13 and J10 websocket and conference tests, and the J2–J4, J8, J9 and J12 media and logging tests, plus their header comments. After stripping, the names still need to be unique within each class. Xunit finds tests by the [Fact] attribute, so the rename does not affect discovery. Any CI filter or script that selects tests by the old J-prefixed names probably needs a look. No new test is needed, since behaviour does not change. The suite should still find and run the same number of tests as before.